The union test in the main game's social suite follows a long route to reach the union lock. It opens the leaderboards, reads the star and union rankings, opens a union's info window and taps apply. That makes it depend on ranking data and on the second player's seeded union, although what it guards is the lock. I want a direct check: a player without the stars taps the union button on their profile, sees the lock window, gets no union window, and sends no union request. The close-out waits in this suite should also watch the windows the test actually opened.

The first test in this class goes through the whole leaderboard flow. It opens "Leaderboards", switches star and union tabs, and reads rows for the second player's name and union. It then opens UI_UnionInfoPanel, checks the name, the "1/30" member count and the shortened nick. Only after that does it reach the point it cares about: tapping ApplyButton brings up a TopTip and sends no "family/begJoin" request. Every earlier assertion depends on leaderboard contents and the second player's union being set up a certain way. None of that is the lock, so the test can fail for reasons unrelated to what its last comment describes.

I'd rather test the lock from the place a player most directly meets it, which is the profile. The test opens the "Edit" menu, taps UI_Profile/JoinUnionButton, and waits up to 300 frames for a UIFucUnlock to exist. After 60 more frames it asserts that no UINonUnionPanel opened. I capture the request count before opening the menu and assert that nothing afterwards starts with "family/". That covers anything sent while the profile opens, not just the tap. The prefix check is deliberately broader than "family/begJoin": a locked function shouldn't fetch union lists or details either, not only skip the join. Once the second player and their union are no longer referenced, the GameServer using goes too, since Player was the only reason for it. The class header comment needs rewording to list the union's lock and the profile's picture instead of the leaderboards.

For closing, I tap GlobalCanvas(Clone)/UI_FucUnlock(Clone)/_closeBtn. I then wait until no UIFucUnlock remains and UI_Profile is gone. That pins down that dismissing the lock also takes the profile away, so the menu is back in a clean state for the next test in the "Main game" collection. If the lock's close leaves the profile open by design, this condition is wrong. I need to confirm that behaviour in UIFucUnlock before relying on it.

The other close-outs wait on Popup.popupVisible. That is probably a single global flag, so it says nothing about which window closed. It may also lag or stay set because of an unrelated popup. For the settings test I wait until both FeedbackPanel's and SettingsPanel's popup.visible are false. For the profile-picture test I wait until GameObject.Find("UI_Profile") returns null. Each test then waits on exactly what it opened.

One edge case in the settings wait: it calls FindObjectOfType<FeedbackPanel>() on every frame, and FindObjectOfType<SettingsPanel>() on every frame once the feedback panel is hidden. If either panel is destroyed rather than hidden on close, that lambda throws a null reference instead of timing out cleanly. I'm assuming these panels stay in the scene and only hide, and I should check that. The profile, by contrast, is checked by absence, which matches the wait in the new union test.

What the tests should pin down: a starless player's union button yields the lock window and nothing union-shaped, no "family/" traffic, and the lock and profile both go away on close. In the other two tests, the specific panels end up hidden or gone within 300 frames, not some global popup state.